The wind system's proximity loops use local names that don't say what they hold. In the breeze-drain block, the list of fog circles is called `brisa`, which is the same word as the `Brisa` trigger input it is next to. Elsewhere the same fog-circle list is called `campos`, and the destructibles list is just `items`. A reader has to stop and work out what each loop walks over. I'd like these locals to name their contents, with the same name for the fog-circle list everywhere. Behaviour must not change at all.

Today, three places in the wind system copy a static instance list into a local and loop over it with a distance test against `PosicionViento`. The breeze block does this with `CirculoNiebla.Instancias` under the name `brisa`. It sits right beside `entrada.Brisa` and `drenajeBrisa`, so "brisa" means both the trigger value and a collection of fog circles. `AplicarVientoCercano` takes the same list but calls it `campos`. `AplicarVientoADestructibles` calls `Destructible.Instancias` `items`. None of this is a bug, but the inconsistency slows reading. Other scripts in the project have the same kind of terse locals, such as `desired` and `velDesead` in the spider and `ix`, `dpy` and `mag2` in the Joy-Con input, so this is probably part of a wider pass over naming.

I'll call both fog-circle lists `circulos` and the destructibles list `destructibles`, so each name matches its element type. I considered a shorter name or dropping the local and indexing the static list directly. I'm keeping the local because it reads the list once per call and keeps each loop body short. The loop shapes stay exactly as they are. The destructibles loop still runs backwards from `Count - 1` down to 0, because the existing comment explains that an element can leave the list while the effect runs. The comparisons stay as they are: `<= radioBrisa` for the drain, `<= radioAccion` for nearby circles, and `<= radioAccion + radioBloqueo * 0.5f` for destructibles. The per-frame `drenajeEste` is computed the same way.

These are method-local names, so nothing outside the file depends on them, and the compiler catches any occurrence I miss. No new test is needed. An existing play-through, or any test that checks drain amounts and destructible hits near the wind position, should give identical results before and after.